Sorting entries by competition record in descending order treats marks that differ only in their fractional part, such as 6.4 and 6.5, as equal, so the ranking order is wrong. Marks should be compared at full precision, with a missing mark still sorting last.

Right now CompareKirokuDesc turns each SEL_KIROKU into an int with Convert.ToInt32 and returns kirokuy minus kirokux. A missing mark, stored as decimal.MinValue, becomes 0. Convert.ToInt32 rounds rather than truncates, and it rounds halves to even. So 6.4 and 6.5 both become 6 and compare equal, while 6.5 and 6.6 fall on different sides. Either way, any fractional precision in a record is lost in the ranking. The conversion would also throw for marks outside the int range.

I will keep the values as decimal and return decimal.Compare(kirokuy, kirokux). Keeping the reversed operands preserves the descending order. Subtracting decimals would not fit the int return type, and casting the difference back would bring the rounding problem back, so Compare is the better choice. The missing-mark-to-0 mapping stays, so a missing mark still sorts last among non-negative marks. Callers probably only look at the sign of the result, but I should still check them. A test should pin down that 6.5 ranks above 6.4, that equal decimals return 0, and that a missing mark sorts below any positive mark.